Several test fixtures each carry their own copy of the code that picks a free loopback TCP port for a service or program under test. These include the VWinMsg tests, the address service fixture and the card service fixture. Keep that logic in one shared place so the copies cannot drift apart.

Right now the VwinMsgTests constructor opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint, stops the listener, and writes that port into the VWinMsg ListenPort setting. AddressServiceFixture does the same steps inline. CardServiceFixture has its own public static FreePort, and a payments test calls it through CardServiceFixture.FreePort(), which ties that test to an unrelated fixture class. I'm moving the logic into a static Loopback.FreePort() in the Vista.Tests namespace and having all three places call it. I'm not making the card fixture's method the shared one, because that would leave the VWinMsg and address tests depending on a payments fixture.

Behaviour stays the same. The helper still returns a port that was free at that moment, so another process could take it before the test binds to it, just as before. Once nothing here uses System.Net or System.Net.Sockets, those usings go. Existing tests already exercise this, so no new test is needed.